When the Butcher boss attacks, the marker on its active weak spot shakes, but it drifts and does not come back to where it started. After each shake the marker should rest at its original local position, so weak-spot markers stay on their targets.

In CSBullEyeMarkScript, Update sets m_OriginPos to transform.localPosition on every frame before it applies the shake. The shake is meant to offset the marker from the spot saved in Start. Because the origin is read again each frame, every offset is stacked on the last frame's offset. The marker then walks away, and when m_CanShake clears it stays wherever it has drifted to. The fix I want is to stop overwriting m_OriginPos in Update and keep the value captured in Start. I don't want to recapture it at some later point, because the marker's rest place shouldn't change while it shakes. What still needs a look is whether the code that ends the shake puts localPosition back to m_OriginPos. If it doesn't, that needs to be added.

The test spawns boss "400201" and waits for the ATTACK state. It takes the mark on the first active bull eye and records its localPosition. It then waits for m_CanShake to go true and back to false, steps one more frame, and asserts that the position matches the recorded one within the tolerance of Vector3's ==.